The SAT reader and writer surfaces are being unified under one vocabulary for integers, line breaks and related primitives. Entity classes across the ACIS code still call the older names, so they no longer line up with the shared reader/writer API. This B-spline curve's knot data reader and writer are among them. Its degree, knot count, knot multiplicities and line structure must keep reading and writing exactly as today: the same fields, the same order, the same five-per-line knot layout. Only the calls are brought onto the unified API.

This curve's ReadFields gets the degree and the knot count from ReadInt32, and the close type between them from BSplineCloseType.ReadCloseType. It rejects a negative degree or knot count with a SatFormatException, then reads knot value and multiplicity pairs, again rejecting a negative multiplicity. The writer mirrors this with WriteInt32 and ends lines with WriteEnd. It breaks after every fifth knot pair, adds a final break only when knotCount is not a multiple of 5, and ends each control point line (plus its weight when present) with WriteEnd. The reader and writer are being moved onto a common naming scheme: ReadInt/WriteInt for integers and WriteNewLine for line ends. The sibling spline curve and several attribute classes are getting the same treatment, so this file has to follow.

I keep this a straight rename rather than reworking the knot serialization. All the validation and layout logic stays as it is, and only the primitive calls change. I assume ReadInt and WriteInt keep the same token format and range as the 32-bit calls did, and WriteNewLine emits the same terminator as WriteEnd. That probably still needs a check on the base writer, because any difference would change the file bytes.

A round-trip test should pin the output. With 7 knots the knot block should come out as lines of 5 and 2. With 10 knots there should be no extra empty line. Each control point line should carry its weight only for rational curves. Reading a negative degree, knot count or multiplicity should still raise SatFormatException.